The MELTANIA championship is referred to everywhere by the bare number 44: in contract offer scoring, player cursus lookups, team objectives and rankings, match simulation, ticket pricing, awards, messaging and player searches. A reader cannot tell what 44 means without already knowing. Changing or checking the id means hunting through literals that might mean something else. I want every one of these places to refer to that championship by a single, clearly named definition in the domain layer. Behaviour must stay exactly the same: the same competition, the same thresholds, the same results.

The contract-choice scoring class uses the literal 44 in about nine places. It passes 44 to `RechercherLesMeilleuresOffresRaisonablesQueLeJoueurPeutAvoirDansLaCompetition` when it gathers the best reachable offers. It uses `RechercherLeCursusDuJoueurDansLaCompetition(44, true).AnneesEffectuees` for the age/seniority bonus (age 22 or under, or more than 5 seasons), for the rookie tests (at most 1 season, 2 seasons in `EvalEquipe`, 3 seasons for the multiplier), and for the seasons that drive the minimum salary and exception bounds. It filters team objectives on `IdCompetition == 44`. It reads the previous season's final ranking for competition 44. Every one of these means "the MELTANIA championship", but nothing in the code says so. The comments say "competition 44", which only restates the number.

The same literal shows up across the solution: player searches, reputation display, shot timing in overtime, starting ball speed, arena ticket prices, message prefixes, the young-five awards switch, and the maximum salary lookup. So the fix is not local to this class. I want one named value that all of them share, so that a grep finds every dependency on this championship and a reader sees intent instead of a number.

I'll put it on the `Competition` type in `LibMETIER.Competitions` as `Championnat_MELTANIA_ID`. There is a `MELTANIA_CONSTANTES` class in `LibCONSTANTES` that already holds `IDT_EQUIPES`, and that is a plausible home too. However, the id identifies a competition, and putting it on the competition type keeps it next to the concept it names. The `LibMETIER` files that need it, such as match play and the arena, can then reach it without a further reference, which is probably the simpler dependency. Each consuming file needs `using LibMETIER.Competitions;`. The contracts file that computes the maximum salary also needs a look to confirm the import is already there.

Type matters. The awards code switches on `_competition.Id` with `case (byte)44:`, so the replacement must be a compile-time `const`, not a static readonly field. Its type must convert implicitly to whatever `Id` is there. Elsewhere it is compared with `int` ids such as `IdCompetition` and `ChampionnatId`, and with the return of `RechercherChampionnatIdFromEquipe`. It is also passed as an argument to the cursus, offer, ranking and `RechercherJoueursChampionnat` methods. A small integral const with value 44 satisfies all of these through implicit widening. I still need to check that each parameter type accepts it without a cast. The value must stay 44 exactly, because persisted data keys on it.

Nothing else about the logic moves. The comparisons (`<= 1`, `<= 2`, `<= 3`, `> 5`, `<= 22`) and the ranking season `GetAnneeDebut() - 1` stay as they are. The `!= 44` checks in player search and messaging keep their negation. The `case` arm in awards keeps its body. Id 71 in the ticket pricing is a different championship and stays a literal for now. The comments that mention competition 44 remain true, so I'll leave them.

For tests, the main thing is that the named value equals 44, so a later edit can't silently retarget everything. Beyond that, I want behaviour pinned. A player with one season in the championship still scores as a rookie in offer evaluation. A team's objective for this championship is still the one picked. The young-five switch still fills its list for this competition. A team in this championship still gets the higher tribune prices. Running the existing contract-choice scoring on a fixed player and team before and after should give identical totals.